Deleting a voucher leaves its fiches and their fiche lines behind. They stay in the database with no voucher attached, even though the code comments say they are meant to be deleted along with the voucher. Only the basculation rows are supposed to survive, unlinked. Orphaned fiches clutter the data and can distort reports. Deleting a voucher should reliably remove every fiche and fiche line that belonged to it.

The delete routine first walks res.FICHES and sets each fiche's VoucherID to null, then unlinks the basculation rows and writes a GENERALLOG entry. Only after that does it check res.FICHES != null && res.FICHES.Count != 0 and collect the fiche line IDs and fiche IDs to remove. My guess at the cause: nulling the foreign key makes the context fix up the relationship and drop those fiches from the voucher's FICHES navigation collection. By the time the check runs, the collection is probably empty, so the deletion block is skipped and the fiches are orphaned.

I'll take a snapshot of res.FICHES into a local list before anything is unlinked. The count check and both ID-collecting loops will then read from that list instead of the live collection. I prefer this to moving the deletion ahead of the unlinking, because the comment says the links must be cleared first so no row still references the voucher. The null-and-empty guard stays, now applied to the snapshot. The unlinking loop itself still walks the live collection, and I need to check whether that fixup can change the collection mid-enumeration.

A test should delete a voucher that has several fiches with lines and confirm three things: no fiches or fiche lines remain, the basculation rows still exist with a null VOUCHERID, and exactly one log entry is written.